When a vault or server call is refused for its credentials, the request should be sent once more with fresh credentials. Today that retry happens only for requests without a body, and downloading a file blocks on an async HTTP call. Callers and custom senders need a synchronous way to send requests, including ones with a body, that can be resent after credentials are renewed.

Today the file download builds an `HttpRequestMessage` for the URL from `getFileUrl(fileItem.getID(), UrlType.None)`. It passes it to `RequestSender.SendAsync`, or to a static `HttpClient` when there is no sender, and blocks on it with `GetAwaiter().GetResult()`. It then calls `EnsureSuccessStatusCode` and returns the content stream. The authenticated sender copies the request before each send, because a message can be sent only once. It retries on the protocol's unauthorized status only when `request.Content == null`, since the body cannot be replayed. That limit is the real problem. A copied message cannot carry a body twice, so the sender has to be able to build the request again.

I am changing `IRequestSender` to take a function that makes a fresh `WebRequest` and an optional action that writes its body. That way `AuthenticatedRequestSender` can rebuild and resend any request when it catches a refused `WebException`. This also makes the HTTP path synchronous instead of blocking on a task.

The download has no body, so it passes null for the body writer. It relies on `WebRequest.GetResponse` throwing on an error status in place of `EnsureSuccessStatusCode`. The caller owns the returned stream and must dispose it. Every other caller and implementer of `SendAsync` has to move to the new signature. `getFileUrl` also joins the connection interface.

Tests should pin down four things:
- A download refused with 401, or with the bearer protocol's own code, calls the factory twice and sends new credentials the second time.
- A second refusal, or any other error, propagates as an exception.
- A request with a body is retried with its body rewritten.
- With no `RequestSender`, a plain `WebRequest` is used.